When a player survives to the end of a round, the game-over screen's results box does not show what was earned. The "Total" stays empty unless something else fills it. A surviving player should see their round cash in the results box. A player who died should not get the win display.

EndGame already works out roundCash and applies the death penalty when vam.playerDied is set. It adds the cash to the saved PlayerCoins and keeps it as the best round when that holds, then enables the gameover canvas. Nothing hands the figure to the MagicBox, so its Total text only changes if some caller does that directly. So I'll call MagicBox.DisplayScore(roundCash) right after enabling the canvas, and only when the player did not die. DisplayScore probably switches to the win label, so calling it on a death would contradict the loss display. I'm placing the call after EnableMenu because the box probably has to be active first.

I'm using FindObjectOfType rather than a serialized field. That keeps the singleton free of scene wiring, and EndGame runs only once, so the lookup cost doesn't matter. Tests should drop their manual DisplayScore(60) and expect "60" in Total after a surviving round, with looseLabel hidden. They should also check that winLabel stays off after a death.